The interchange source files carry many `using` alias directives that nothing references. Examples are the theming, sheet and document aliases in one file and the chart, color and axis aliases in others. They add noise, draw compiler or analyzer warnings and hide which types each file really depends on. I want them cleaned up without changing any behaviour.

This file declares aliases such as `ColorSchemeDataColor`, `Element`, `Document`, `Palette`, `PaletteDefinition`, `PaletteKey`, `Sheet` and `SheetKey` that point into Dratanor.Oak.Core namespaces. As far as I can tell, none of them is used in the body. The same pattern shows up in neighbouring interchange files, for example `DocColor`, `ChartEnums`, `InterchangeColor`, `DocModel`, `OakData` and the `global::Grunt...` definition aliases. I am keeping `FilterDomain` and `TagKey` because the code probably still uses them.

Deleting the declarations is better than suppressing the warnings, because the unused aliases mislead anyone reading the file. The one risk is that removing an alias changes name resolution. If a bare name like `Element`, `Document` or `Sheet` is actually used somewhere, it could now bind to a Grunt interchange type of the same name, or become ambiguous. I still need to check each file for that before finishing. No new test is needed. The existing interchange tests should build and pass unchanged, which confirms the behaviour stays the same.